The function-call node in the script parser no longer builds against the current shared type definitions. The script value-type enum now uses names that match the script language's own type keywords (Numeric, String, TrueFalse), the Print file-target flag and the execution-mode values have new names, and the old identifiers are gone. I need this code to compile again, with the same behaviour: Print and Text formatting per argument type, the numeric check for SetBackBar and similar, the execution-mode switch, and the wrapping of string-typed results.

Right now the translation code for built-in function calls branches on ELType members that no longer exist. For Print and Text it checks each argument against ELType.NUMBER, ELType.STRING and ELType.BOOLEAN and emits BIF::NumToStr, a plain stream insert or BoolToString. In the generic branch it adds "(double)" casts for NUMBER arguments. Print's first argument is tested with Type.Is(ELType.PRINT_NEED_MINGWON) to decide between passing that argument and passing NULL. SetBackBar and SetFirstBarDate reject non-NUMBER first arguments with E1037. The execution-mode call sets m_scriptDoc.ExecType to ELExecType.Search when the literal is 2 and to Normal otherwise. Finally a STRING-typed result is wrapped in std::string(...).

The cause is that the shared enums were renamed. ELType now has None, Numeric, String, TrueFalse and File, and ELExecType has Simple and Auto. The neighbouring parser nodes follow the same scheme: the "Numeric"/"String"/"TrueFalse" keyword switch maps straight to members of the same names, and the GetQuoteOK and GetFieldOK nodes use TrueFalse where they used BOOL. So I am not changing logic here, only pointing each comparison at the member that now carries the meaning.

The mapping I use: NUMBER to Numeric, STRING to String, BOOLEAN to TrueFalse, PRINT_NEED_MINGWON to File, and for the execution mode Search to Simple and Normal to Auto. I could add aliases to the enum so the old names keep working, but that would leave two spellings for the same value in the codebase. The other nodes are already moving to the new names, so aliases would just postpone the cleanup. I also keep the Print check as Type.Is(ELType.File) rather than turning it into an equality test. The existing code uses Is here, probably because it is a flag-style membership check, and I don't want to change matching semantics while renaming.

One subtle point is that BOOLEAN and BOOL were separate identifiers before, and both now collapse into TrueFalse. In this node only BOOLEAN appears, so nothing should merge unexpectedly. Still, if anything elsewhere relied on the two being distinct values, that needs a look. The Search/Normal to Simple/Auto pairing is the one I am least able to confirm from names alone. I should check the ELExecType definition to make sure value 2 still means the same mode. The E1037 message argument "number" is a literal string, so it stays as it is.

Other files have to move in step. This covers the other field and quote nodes, and anything that switches on ELType, ELExecType, FieldType or ScriptType. Those nodes also dropped now-unused usings such as BrideVo.Common.XSDataManager. Beyond that, the compiler will point out any remaining stale references across the project.

A test should check the translated C++ for Print with a Numeric, a String and a TrueFalse argument: the NumToStr with 6, the raw insert and the BoolToString forms. It should also check that Print with a File-typed first argument passes that argument, and otherwise passes NULL. Text should be covered the same way. SetBackBar given a string should raise E1037. The execution-mode call with 2 should yield ELExecType.Simple, and with any other number Auto. A function whose Type is String should come back wrapped in std::string(...).